The DeleteGridItemsNode interop wrapper, like several sibling event node wrappers (ChangeEventMapNode, IntVariableArithmeticNode, FloatVariableArithmeticNode, SetZombieCardCooldownNode and others), does not build. Its static setup and member bodies refer to native field and method handles, including a per-type handle for the generic GetPortValue<T>, that the class never declares. Each wrapper should compile and keep working as it does now, with its native fields and methods still reachable, so that the event node library builds cleanly and these nodes can be used from managed code again.

DeleteGridItemsNode has a static constructor that stores the class pointer first and then, by its own comment, looks up fields and methods. The rest of the class reads fields such as kind, count, inputs and outputs through IL2CPP and calls methods such as GetInputPorts, Execute, Matches, ShowEditorUI and the ShowEditorUI lambda through native handles named like NativeFieldInfoPtr_kind and NativeMethodInfoPtr_Execute_Public_Virtual_Void_0. None of those handles is declared as a member, so every reference to them fails to compile. The same is true of the nested MethodInfoStoreGeneric_GetPortValue_Public_Virtual_T_String_T_0<T>: its static constructor builds a handle for each T, but the class has no Pointer field to hold that handle.

The fix is to declare the missing storage with the exact names the existing code already uses. I'll use private static readonly IntPtr fields on the outer class, which the static constructor probably assigns once. readonly is allowed for a write made inside the type's own static constructor. In the nested generic class I'll add an internal static IntPtr Pointer. It is internal so that the outer class's GetPortValue<T> can read it, and there is one slot for each closed T. Renaming the call sites to fit some other scheme would touch far more code for no gain. The import of Il2CppInterop.Common looks unused next to Il2CppInterop.Common.Attributes, so I'll drop it. The sibling node wrappers have the same gap and need the same declarations, each matching its own field and method set. ChangeEventMapNode, for example, has scene and reason fields and a differently numbered lambda.

To test this, the whole assembly has to build. At runtime, once each type has been initialised, its handles should be non-zero. Calling GetPortValue<T> with two different type arguments should resolve two separate per-T pointers.